In the price and order creation window, leaving the phone or verification code box does not check what was typed. Entering the discount code box also leaves an earlier submission error showing. Users should get validation when they leave a field, and stale errors should clear once they start on the discount code.

The window's code-behind handles only dragging and the Loaded sizing. Nothing passes focus changes on the input boxes to the view model. I want the phone and verify-code boxes to be checked when they lose focus, and a submission error to be dismissed when the discount code box gains focus. Those rules belong in PriceAndOrderCreationViewModel as commands; I'll still need to check that PhoneBoxLostFocus, VerifyCodeBoxLostFocus, DiscountCodeBoxGotFocus and DiscountCodeBoxLostFocus exist there. I could bind the events to commands with an interaction-behaviours package in XAML. Short handlers that cast DataContext and call Execute(null) are simpler and add no dependency.

The XAML has to hook the matching GotFocus and LostFocus events to these handler names. The cast assumes DataContext is always that view model, so a handler running before the DataContext is set would probably throw. Tests should check that each focus event runs its command, and that focusing the discount code clears a prior submit error.